The helper's local database class does nothing at the moment. Initialising it reports success without creating or opening anything, disposing it releases nothing, and looking up file records by MD5 always returns null. Other parts of the LAN file-sharing feature need a real local store. Files should be findable by their MD5 so their local paths can be served to other machines, and the application version should be recorded so later upgrades know what they are dealing with. The database should live next to the executable, be ready at startup, and fail with a logged error rather than a crash.

Right now the singleton's private constructor is empty, Dispose is empty, InitDatabase just returns true, and SelectFileData17 returns null. The only working pieces are the SQL string builders, GetInsertSql and GetUpdateSql, which produce statements with @key placeholders from a dictionary. Nothing actually runs them. Startup is now going to call MCDatabase.Instance.InitDatabase() right after the LAN UDP, download and TCP pieces are initialised, so the stub has to become real.

I'll set the database file path in the constructor as MailChatHelper.db under AppDomain.CurrentDomain.BaseDirectory. That ties the data to the install location rather than the current working directory, which may differ when the app is launched some other way. InitDatabase will lazily open one SQLiteConnection, held in mConnection, and create two tables if they are missing. The first is info, with key TEXT PRIMARY KEY and value. The second is file, with md5 TEXT NOT NULL and path. Using CREATE TABLE IF NOT EXISTS means calling InitDatabase twice is harmless, and the null check on mConnection means a second call does not open a second connection.

For the version row, I'll reuse the existing builders rather than write an SQLite-specific upsert. I try GetUpdateSql on info with "key=@key", and if it affects zero rows I fall back to GetInsertSql. That keeps the whole class on one style of parameterised SQL. The value is AppConfig.Versions?.ToString(), so a null version just stores null instead of throwing. Everything sits in a try/catch that logs through AppLog.Exception and returns false. Startup then keeps running even if the file is locked or unwritable.

To support this I need two private helpers. CreateCommand builds an SQLiteCommand on mConnection and adds each dictionary entry as "@" plus the key, treating a null dictionary as empty. ExecuteNonQuery wraps that command in a using and returns the affected row count, which the update-then-insert step relies on. SelectFileData17 will load a DataTable from a reader over "SELECT * FROM file WHERE md5=@md5". It returns an empty table rather than null when nothing matches, so callers can check the row count. It does assume InitDatabase has already opened the connection. If it is called before that, mConnection is null and the command will probably fail, so I still need to check that callers respect the startup order. Dispose will dispose the connection and null it out, so a later InitDatabase can reopen it.

Tests should cover four things. First, InitDatabase creates the file and both tables and returns true. Calling it again still leaves exactly one info row for key_Version, carrying the current version. Second, SelectFileData17 returns an empty table for an unknown MD5 and the matching rows once a file record exists. Third, after Dispose followed by InitDatabase, queries work again. Fourth, when the database cannot be opened, InitDatabase returns false and logs instead of throwing.